When the company database cannot be reached because the user has no connection string configured, running sync from the navigation should show an "Errore Sincronizzazione" toast. A customer edit saved locally must stay flagged as modified, so it is pushed on a later successful sync and not lost.

The scenario is this. The device is booted and the internet check is served by the loopback site. The user opens the agenda, and then Utente.Connessione is blanked, so the remote database has no connection target. A phone number is edited in PagModificheCliente and saved, which should mark cliente 1 with Modificato = "1". Pressing nav_syncro should then fail visibly. Today the sync path probably either throws without surfacing anything or clears the pending flag even though nothing reached the server. In both cases the user believes the change is uploaded.

The fix belongs in the sync code, which is not in this test file. It should catch the failure to open the remote connection, report it through the same toast text used for other sync errors, and leave local flags alone until the push actually succeeds. The test pins two things: the toast list contains "Errore Sincronizzazione", and Selectcliente(1)[0].Modificato is still "1" afterwards.